The scene builder cannot lay out the in-game match screen properly. The game report component is not placed in the Main scene and is not tied to its panel. Its many text fields, buttons and score elements end up loose instead of inside the panels they belong to, such as team data, cut-in, game settings and game set. The defense rows and scoreboards also get the default element count instead of the number the match screen needs. Generated scenes should give the match screen a correct hierarchy, so that it displays and hides as a whole and the code finds what it expects.

Today the builder works from a handful of static tables. `panels` maps a component type to the panel it lives in, and `alsoInScene` lists the components that have to exist in a scene even though no field references them. A containment table maps a field name to the field it sits inside. `heldIn` pairs array elements with the same-numbered element of a holder array, and a count table gives array sizes, with `DefaultCount` of 10 as the fallback. The practice, team, order, versus, shop and facility screens are described in these tables. The game report screen is not described anywhere, so the builder has no reason to create it and no idea where its pieces go.

The cause is missing data, not missing logic. GameReport needs the same treatment Facility and Purchaser already get. It goes into `panels` with its panel, growUpReportPnl, and into Main's `alsoInScene` list so the component gets instantiated. Its fields then need containment entries. The stage text and the top and bottom team name, rank and score belong in teamDataPnl. The cut-in, manager cut and current order texts each go inside their own panel. The auto type text and stopPlayerID go in gameSettingPnl. The result texts, backhomeBtn and resetBtn go in gameSetPnl, and the reset texts nest inside resetBtn. That is a two-level chain, and I expect it to work because the table already nests things under other non-root fields.

I could special-case GameReport in the building code, or rely on defaults. The tables exist so that screens are declared rather than coded, though, and every earlier screen follows that pattern. Adding rows keeps the builder generic. The defense rows match the existing namePlate/memberName arrangement, so defenseName and defenseLifeImg go in `heldIn` under defensePlate.

A few things need care. Field names have to match the GameReport source exactly, including oddly spelled ones like resultBotPoinTxt; a typo here silently leaves an object at the top level. defenseName, defenseLifeImg, scoreBoardTop and scoreBoardBot get a count of 13. defensePlate does not get a count entry, so it probably falls back to DefaultCount. If the builder pairs elements index by index, ten holders against thirteen children could break, so I need to check whether defensePlate needs its own 13 entry. I also have to decide whether growUpReportPnl and its subpanels belong in the shown-at-start table. That table is left alone here, so they will start hidden, which seems right for an end-of-game report. I should also confirm that the builder resolves containers listed under a field that is itself contained, as with resetBtn.

A test should build the Main scene and assert that a GameReport component exists under growUpReportPnl. It should check that each listed field is parented under its named container, with the reset texts under resetBtn. It should check that the defense arrays and scoreboards have 13 elements and that each defenseName sits in the matching defensePlate. Checking that the report panel starts inactive would guard against regressions in the visibility table.